In the consultation tests, some checks that a control is absent from the page use a plain boolean assertion on whether the HTML contains a string. When one of them fails, the message only says false was expected, not which marker was found or in what page. Each of these absence checks should name the text and show the HTML on failure, and the analyzer warnings about this pattern should go away.

PopupAndPrint asserts twice that "btnAppointmentPanelClose" is missing: once on the form before the popup opens, and once on the page after the close button is clicked. The DairyForm test checks the same way that "btnSave" is missing once an old consultation is loaded. All three call Assert.False on the result of Html.Contains. A failure then reports only a false/true mismatch and says nothing about the page. xUnit's analyzer probably flags this pattern and suggests the collection/string assertion instead.

I'm switching each of these to Assert.DoesNotContain(substring, actualString). That overload reports the substring and the actual string when it fails. Contains on a string is an ordinal, case-sensitive match, and I expect the substring overload of DoesNotContain to be ordinal too, so what passes and fails should not change. The arguments go expected text first, then the page HTML, which is the reverse of how Contains reads, so the order needs care. Some of the other assertions in the file, such as Assert.EndsWith and Assert.Equal, already use the specific forms. Other test files may use the same Assert.False(...Contains) pattern, which still needs a look. No new tests are needed, since the existing ones keep checking the same thing.